When the queues screen asks for notification permission, its popup header should show the queues' own title, just as the home's question does. Today the header is probably blank, because popup pages set no Title of their own. A test should cover asking from the queues after "Plus tard" on home.

The shared popup template in the Bill app binds its header label to the templated parent's Title. Popup pages never set a Title; their view models hold it. So the header label probably ends up empty for every popup. That matters most for the notification question, which the queues ask under File_Notification_Titre. I am binding the label to BindingContext.Title instead of asking each page to copy its title from the view model, because copying would have to be repeated on every popup and kept in sync by hand. One popup to check is any whose view model has no Title; it would likely just show an empty header.

In the notify tests I add Queues_AskForTheirNotifications_UnderTheirTitle. It answers "Plus tard" on home, then opens the queues through HomeViewModel.Current.ShowFileAttenteCommand. With no position, an alert appears first, and the test taps "Continuer". It then waits for an AskNotificationViewModel whose Origin is FileAttente and checks that the screen contains File_Notification_Titre.